In the holding summary page, the portfolio details loading method stores its result in a local variable named for unrealized data, though it holds portfolio details. The misleading name makes the code harder to follow and invites mistakes. It should be renamed to match what it holds, with no change in behaviour.

FillPortfolioDetails creates a DataSet called dsUnRealized and fills it from the stp_PMSGetPortfolioDetails procedure, passing objUser.UserUniqueId. It then puts it in the session under "PortfolioDetails". The comment says RetriveDetails reads that session entry back, so this must run first. The name suggests unrealized gains data, probably copied from a similar method. Someone reading it could easily think the wrong data is being cached. Renaming the local to dsPortfolioDetails matches the procedure and the session key.

The rename is local only. I keep the session key "PortfolioDetails", the procedure name, the argument and the order relative to RetriveDetails exactly as they are, so anything reading the session is unaffected. I should still check the catch block and the rest of the method for other uses of dsUnRealized so they get renamed too and the code compiles. No new test is needed beyond confirming the page still builds and shows the same portfolio details.